The neighbour-offset array in CullingManager is named detailsPipe, which says nothing about what it holds: the four side offsets plus the cell itself. Give it a name that describes its contents so the culling loop reads clearly, with no change in behaviour.

In CullingManager, after clearing aliveParts, the code builds a Vector2 array called detailsPipe. It holds (0,1), (1,0), (0,-1), another side offset and (0,0), which are the side neighbours and the cell itself. The loop reads xindex and yindex from each entry and wraps the lookup in a try so that edge cells, whose offsets fall outside the grid, get fewer neighbours. The comment already says what the array is, but the name hides it, so a reader has to check the contents to learn its purpose. I'll rename it to neighbourOffsets, which matches the comment and the loop's use. Adding a comment alone or pulling out a helper would not fix what the name says.

This is a local rename. I need to change the declaration, the Length bound in the for loop, and the two element reads. Order, values and the try/skip handling of out-of-range offsets stay the same, so culling results should match before and after. No other code should reference a local variable, but a quick search for detailsPipe is worth doing. If tests exist, one should check that interior cells still visit five cells and edge cells fewer. The same clean-up of unclear names, such as crr, quite and flollowingAngle, is going into nearby scripts.